The cashier's bill list has no way to bring up the receipt (收银小票) of a bill that is already settled. Once the sale is closed, staff cannot view or reprint the slip from this screen, for example when a customer asks for a copy. I want a "打印" button in the query bar, next to the correct and void buttons, that shows the receipt of the selected bill. If the selected bill is not settled, the user should get a short notice saying it has no receipt, not a blank or broken report.

The query panel pnlQry holds the date pickers, the search box, the show-void checkbox and the query, correct and void buttons. The exit button gbExit sits at the right end of that panel. The buttons act on the bill selected in dgSales. Nothing in this designer file opens a receipt. The receipt data itself will come from a helper that reads the print document written at settlement, and the form's code-behind gets a btnPrint_Click handler. That handler uses CurrentDno, returns quietly when nothing is selected, and shows an information box when the helper reports that the bill is not settled.

In the designer I need a btnPrint field, its creation alongside the other buttons, its Name, Text, Location, Size and Click wiring, and its place in the pnlQry AddRange list between btnVoid and gbExit so that tab order follows the visual order. I am using a toolbar button instead of a grid context menu or a double-click action because correct and void already work this way on the selected row. Users look for bill actions in this bar.

Space is tight. btnVoid starts at 780 with width 70, so it ends at 850, and gbExit starts at 900. That leaves 50 pixels. I will give btnPrint width 40 at 855 and move gbExit to 905, which keeps a gap on each side. The exit button keeps its width of 90. What needs checking is that the panel and form are wide enough that the exit button is not clipped, and that "打印" fits in 40 pixels with the form's font. A manual check should confirm three things: the button appears without overlap, clicking it with a settled bill opens the receipt, and clicking it with an unsettled bill shows the notice.